The test host's "drag" command can only do an instant drag: press, drag and release come one after another with no pause. Some game widgets only react to a long press before the drag starts, so scripts cannot reach that behaviour today. The wanted outcome is an optional trailing duration in seconds on "drag" that holds the press that long before dragging. A second problem is that the state dump lists buttons by a plain path. When same-named siblings exist, that path does not say which button is meant. The dump should give each button a path that "click" can take back.

Right now the "drag" case splits its arguments into two paths with SplitPaths and calls Drag(from, onto). Drag sends OnPress, then OnDragStart right away, then steps one frame and sends OnDrag with the offset between the target's position and the moved transform. No game time passes between press and drag start, so anything that waits for a held press never fires. I want an optional trailing number of seconds. I'll read it with LastIndexOf(' ') and float.TryParse using NumberStyles.Float and the invariant culture, so a decimal point works in any locale. If it parses, I cut it off and trim what remains. If it doesn't, the hold is 0 and the full argument string goes to SplitPaths, so existing two-path scripts behave as before. One catch: a second path whose last space-separated word is a number would now be read as the hold time. That probably won't happen in practice, but it is worth keeping in mind. For the wait itself I'll call EngineLoop.Run(hold) between OnPress and OnDragStart, only when hold is above zero, so the no-hold path is identical to today.

The button listing in the state dump uses SceneTools.PathOf, and that path cannot tell same-named siblings apart. I'll add a local IndexedPath that walks up the parents. At each level it counts the earlier siblings with the same name and appends "[i]" when that count is greater than zero. The first of several same-named siblings, or an only child, keeps a plain name, so most dumps look the same. The helper comment says this is the form click takes. Whether Resolve actually parses "[i]" this way, counting only same-named siblings that come before, still needs a look. If it counts differently, the listed paths won't round-trip. I'm keeping the change inside this file rather than altering SceneTools.PathOf, because other callers may rely on the plain form.

The scene setup elsewhere is gaining a status label with a fade and minimap marks. These are probably what scripts will drag and inspect, and the minimap creates marks named mark0 to mark2 with "arrow" and "text" children, where names repeat only under different parents, not among siblings.

Tests should cover four things. A drag with no number behaves exactly as before. A drag with a hold lets that much game time pass before OnDragStart. A comma-decimal locale still parses "0.5". A dumped path for the second of two same-named buttons clicks the right one.